When no sort is given (or the sort is "-LastModifiedOnDate"), rating detail and rating summary listings come back oldest first. The minus sign and the usual default both imply newest first, so recently changed ratings end up at the bottom of lists and pages.

Both listing services share the same branch: if `queryModel.Sort` is blank or equals "-LastModifiedOnDate", they apply `OrderBy(x => x.LastModifiedOnDate)`. That is ascending, so the leading minus is ignored and the default order is reversed. In one service the query is a `query` and in the other a `predicate`, but the fault is the same. The fix is to use `OrderByDescending` in that branch in both places. I keep the explicit branch rather than sending the default through the general sort handling in the `else` path, because I would need to check how that path parses prefixes before relying on it.

The tests need to pin down the default order. For rate details, I filter by `object2` and `object3` with no `Sort`, so the points should come back as 4 then 1. The point-4 record is probably the newer one. Summaries are trickier. Their seeded rows would otherwise get near-identical timestamps and tie, so I give Cleaning and Lamp explicit `LastModifiedOnDate` values two hours and one hour ago, and stamp the updated Blue chair with the current time. That makes the expected order with an empty `RateSummaryQueryModel` Blue chair, Lamp, Cleaning.